The class in GalriVia that holds a symbol's specification has an unclear name, `_c20a_`. It carries the symbol name, its designations under each standard, its designating system, and the symbols its connectors require. Code that loads sym-update files, applies specifications to projects, and builds the library window passes dictionaries of this type everywhere, and the name says nothing about what they contain. I want the class to have a descriptive name so readers can follow these paths. Every project must still build, and behaviour must not change.

Today the specification type is `GalriVia._c20a_`. Its doc comment says it describes the designation components get under each standard, the designating system, and the symbols its connectors require. It also has a nested `_c20b_` that records a required symbol at a connector. In this file three overloads of `_f11c5_` take a `Dictionary<string, GalriVia._c20a_>`. The string-path overload reads `XMLReadSymUpdates` results and merges them into `specs` or into the trees. `_f11cc_` applies specifications to a project's circuits, looks up upper-cased symbol names, and walks `spec.requirements` to match connectors. None of this is broken. The cost is readability: each signature reads as a dictionary of some unexplained class.

I'll rename the class to `SymbolSpec`, which fits the `SymbolSpecification` field in SharedResources and the "symbol spec" region around it. I thought about two alternatives. One is a `using` alias in each consuming file. That leaves the real type name unclear, and it only helps files that add the alias. The other is to also rename `_c20b_` and the unclear members such as `_f50d_` and `_f103f_` now. That widens the change and makes it harder to review. I'll leave those for later. This change only renames the outer class, so `GalriVia.SymbolSpec._c20b_` stays valid as a nested reference.

Because it's a type rename, every reference has to move together or the build breaks. In this file that covers the `_f11c5_` signatures, the local `dictionary` and `dictionary2` variables, the foreach loops over their values, `_f11cc_`'s parameter, the `spec` and `spec2` locals, and the `_c20a_._c20b_` foreach over `spec.requirements`. Elsewhere it covers the class declaration itself, `XMLReadSymUpdates`' return type and the objects it constructs, the `LibraryWindow` constructors and its `SymSpecs` field, MainFrame's construction of `LibraryWindow`, `_f308c_`'s parameter, the static `SharedResources.SymbolSpecification`, and the places that read from it. This file uses both the qualified form `GalriVia._c20a_` and the unqualified form inside `_f11cc_`, so each must keep its existing qualification. I'll do a full-text search for `_c20a_` across the solution, including any designer files and XAML, to make sure none remain.

Edge cases are few. Nothing serialises the type name. The XML reader builds objects by element and attribute names such as "symbol", "designation" and "requirement", not by class name, so sym-update files stay compatible. Reflection or type-name strings could still break. I'll grep for the old name as a string literal to rule that out. I also need to check that no other type in GalriVia or EvviVan is already named `SymbolSpec`. If one exists, the unqualified uses in `_f11cc_` and the other files would become ambiguous.

Behaviour should stay the same. The merge rule in `_f11c5_` does not change: when the flag is set, existing names are kept and only new ones are added. The upper-case key lookups stay the same, as does the positive-width rule for hiding parts.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should load a sym-update XML with `XMLReadSymUpdates`. It should assert that the returned dictionary is keyed by upper-cased names and that designations, designating system and requirements (connector and symbol) are filled in. It should also run `_f11cc_` on a small project and confirm the assigned designations match what they were before the rename.